Variation data still carries a DistinctProductVariantId next to RecordId. It duplicates the variation's identity and is no longer wanted in the catalog model. Variations should be identified by RecordId alone, and the staging fixtures should follow the slimmer shape.

The variation contract and its VariationDto implementation both expose DistinctProductVariantId beside RecordId. In the fixtures it is either a copy of RecordId ("v1"/"v1") or an unrelated value ("d1", "d2"). The finder and link assertions in the pipeline tests already key on RecordId, such as Link("v1"), so the second id adds nothing. I am dropping the property from both the interface and the DTO, not just ignoring it. The catch is that every object initializer and every JSON fixture that sets it has to change too. Otherwise the C# initializers will not compile, and the JSON fixtures would still carry a field the model no longer has.

In this test setup I strip it from the two VariationDto initializers. The same goes for the product-kit setup in the other test class. In the JSON-based test, the Shirt fixture changes, and so must the string passed to Replace that drops v2. If that string still contained the removed field, the match would silently fail, v2 would stay, and the re-staging assertion would test the wrong thing. Any production mapping or serialization code that reads the property probably also needs a look. The existing tests should still show that variations are found and linked by RecordId.